The column design code hard-codes its capacity limits and tolerances as bare literals: 500 bars, 20 load combinations, 100 interaction points, and numbers such as 0.7853981634, 0.003 and 0.0001. The copies drift apart easily. Each limit should be defined once so that array sizes, loop bounds and caps always agree.

In this file BAR_STR sizes its per-bar arrays x, y, d and As at 500. The INPUT_STR constructor sizes cmb and load at 20 and then loops over cmb.Length. The same 500 also caps BarTotalMax in the bar-limit routine. The same 20 sizes act and ld in cd2solve and bounds the combination loop. The 100 sizes PlotPts and Phi and bounds the phi.txt writer. If one copy changes and another doesn't, something gets indexed out of range. I'll add shared named limits, MAX_BARS, MAXCOMBS and MAXPTS, on a ColumnDefines class. I'll also add CIR_SF, EU and DTOL for the scalar constants, and use them everywhere in place of the literals.

The values stay the same, so behaviour should not change. The phi.txt layout of 100 pairs and the "Enter Values Between 10 and 100" message both depend on MAXPTS staying 100. Those comments and the message text should probably be revisited later. A test should check that the array lengths still match what the loops and the BarTotalMax cap expect.